In RefreshMaxAndNormalToolStripItemState, the loop variables have meaningless names (v, v1, item1), so the nested walk through the top menu and its "window" submenu is hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

The method goes through TopMenu.Menu.Items. It finds the MenuItem whose Tag is "window" and that has children. It then goes through those children, and the one tagged "maxSize" gets IsEnabled set to the inverse of isMaxSize. The logic is fine. The problem is the names. "v" and "v1" say nothing, and "item1" reads like a typo for "item" rather than a child of it. I want the outer entry and inner entry to read as a pair, and the pattern-matched MenuItem at each level to be named after its role: entry/item, then subEntry/subItem.

This is a pure rename inside one method, so nothing outside it changes. I keep the same type checks, Tag comparisons and IsEnabled assignment, including the existing Tag.ToString() calls. A menu item with a null Tag would still throw as it does today, and I'm not touching that here. No new test is needed. Any existing check that maximizing disables the "maxSize" item should still pass unchanged.